Across the gameplay scripts there is redundant Unity boilerplate that makes the code noisier than it needs to be. Examples are casting the result of the generic Instantiate with "as GameObject", fetching a component from itself with GetComponent after FindObjectOfType has already returned it, and similar leftovers. I want these cleaned up so the scripts read plainly. The cleanup should change no behaviour: camera handling and piece placement during the well construction must work exactly as they do now.

In this well construction script, the camera is located with FindObjectOfType<FreeLookCam>(), and then GetComponent<FreeLookCam>() is called on the result before enabled is toggled. FindObjectOfType already returns the FreeLookCam component, so the second lookup only returns the same component again. It is an extra call with no purpose. The script turns the free-look off before placing pieces and back on after the last piece, right before WaitForComplete starts. Both toggles should keep targeting the same component, and they will if enabled is set directly on the found object.

Both construction paths call Instantiate(placingPrefab, transform.position, currentRot) and follow it with "as GameObject". placingPrefab is probably declared as a GameObject, so the generic overload already returns GameObject and the cast does nothing. I need to confirm that declaration, because if the field were typed as Object, removing the cast would break the assignment to gb. The same cleanup applies in the sibling scripts: redundant casts, ".gameObject.GetComponent" chains, a doubled ".transform.transform", a duplicated SetActive(false) call, and parentheses around a string literal in a tag comparison. Where a spawned particle is never used afterward, the unused local can be dropped. Some local variables could also get clearer names while I'm at it.

I'm deliberately leaving the repeated FindObjectOfType calls in place rather than caching the camera in a field. Caching would be a real behaviour and lifetime change, and that doesn't belong in a cleanup pass. To test, run the well sequence from both the start path and the stepwise path. Check that the camera is disabled during placement, re-enabled at the end, and that the placed pieces keep the source materials, rotation and scale.